The orders report view no longer builds. It still refers to the old condition-type names, the old order-status enum and an unqualified resources class, none of which match the shared definitions the rest of the services now use. The report should compile again and keep doing what it does now: an inclusive date range on start and finish dates, only finished orders that are not deleted, and the usual upload icon on its report button.

Today the view builds its order query with ConditionTypes.MoreOrEqual on STARTDATE and ConditionTypes.LessOrEqual on FINISHDATE. It filters STATUS by (int)OrderStatus.Archive and DELETED by 0. It loads the button image through a bare Properties.Resources. Other views have the same drift, each with its own spelling: GreaterEquals, ConditionLessEqual, LessThanEquals, GreaterThan, OrderStatus.Completed, OrderStatusEnum.Agreement. The shared names are probably MoreThanOrEqual, LessThanOrEqual, MoreThan and OrderStatuses. I switch this file to those same names rather than adding aliases, so every view speaks one vocabulary.

The namespace is spelled DORTATIA.Servises, so the bare Properties lookup probably doesn't reach the services project's resources. I qualify it as Services.Properties.Resources, which keeps the same icon. The status is the risky part. The comment still says "archived orders", and I map that to OrderStatuses.Finished, the same value the salary and customer reports now use. I still need to confirm that Finished is the stored value the report meant, because a wrong mapping would silently empty or widen the list.

The date bounds stay the same: invariant "yyyy-MM-dd HH:mm:ss" strings running from 00:00:01 on the start day to 23:59:59 on the end day. A test should check the conditions the query gets: inclusive-lower on STARTDATE, inclusive-upper on FINISHDATE, STATUS equal to Finished, and DELETED equal to 0.